Some of the extraction code uses unclear local names with a trailing underscore, like the wave-data variable in the SDAT mixer's sample loop. It also carries leftover noise such as redundant casts and an unused using directive. A behaviour-neutral cleanup is wanted so these spots read clearly and build without warnings.

In the mixer, `wd_` holds `wv?.Data`, the current zone's wave samples. It is read in the inner loop, which linearly interpolates between two neighbouring samples and clamps the index to the last pair. The trailing underscore tells a reader nothing, so I'm renaming it to `wdata`, next to `wend`, `wloop` and `rate`. The null-forgiving access stays as it is. It is only reached along the path where a wave exists, and this pass changes no control flow, so the bounds test against `wend - 1`, the loop wrap with `wlp`, and the interpolation weights all stay the same.

The same sweep touches other files. There, `out_` becomes `files`, an intermediate alias is folded away, redundant casts on `ReadUInt16LittleEndian` results and on `dex` are dropped, and an unused using is removed. The hard-coded 32768 in the SDAT index is replaced with `SdatMixer.SR` so the advertised rate follows the mixer. That is worth checking: the index output should be unchanged, which holds only if `SR` is 32768. A render test should confirm the mixed output stays sample-identical.